When a model's AudioNum matches none of the narration clips, its showing never counts as started. Every frame it resets and re-queues its animations, so dragging to turn the view and pressing Stop do not hold. A silent model should start once and then behave like one with sound.

In AniState, each button block first checks PlayStart. While it is false, the block resets the scale, shows the renderers and queues the animations. PlayStart only turns true inside the branch that starts narration for a known AudioNum. Any other value never reaches that branch, so PlayStart stays false and the reset runs on every pass. That probably undoes the drag turn, and it re-queues after Stop. The fix I want is to set PlayStart true in an else on that audio branch, in every block. I prefer this to adding a default clip, because the model should stay silent, not play something. I also update the PlayStart doc and the inline comment to say it turns true at once when AudioNum plays no sound.

The test sets the frog's AudioNum to 0, taps it and drags. It should check that only the frog is shown and that its narration is not playing. It should also check that the viewport's y angle is -20 after the drag, and that Stop leaves stopFlag true.